A scene that starts with no queued tasks is covered by the loading-progress modal, and it never goes away. The task executer also stays stuck in its executing state, so tasks registered afterwards sit in the waiting queue until some failure resets things. When a run fails, the modal likewise stays open and progress tracking keeps going. The sign-in screen should not be hidden behind a loading modal when there is nothing to load. A failed run should close the modal. Any later run should still be able to start and show its own modal properly.

Right now, when execution starts from the WAITING state, the executer shows the loading modal whenever `_showLoadingProgressModal` is set. It then calls `executeCurrentTasks`. If `_currentTaskQueue` is empty, that returns `Promise.Resolved()` straight away, and the state is left at EXECUTING. Nothing ever reaches the code that hides the modal or queues a follow-up run, so the modal hangs. Separately, `onExecutionFailed` clears both queues and resets the state, but it leaves progress tracking running and the modal open.

I'll handle the empty case at both ends. The modal is shown only if the current queue has something in it. `executeCurrentTasks` puts the state back to WAITING before it returns the resolved promise, so the executer is free again at once. I prefer this to showing the modal and then hiding it at once, which would flash it for nothing. On failure I'll call `trackProgress(STOP)` and, when the modal is enabled, hide it before logging and rethrowing.

One edge case comes from `hideLoadingProgress`. It waits half a second at 100% before it hides the modal. If a new run begins inside that window, the old timer would close the modal the new run just opened. So the delayed hide should only act while the state is WAITING. I still need to check that the success path puts the state back to WAITING before that half second runs out, or the modal might never close. Related work elsewhere covers the other side of empty input: an empty batch counts as finished instead of making Aggregate throw.

A test should open a scene with no start tasks, with the loading modal inactive, step the loop once, and check that the modal is still hidden.